Every scan test rebuilds the same saved sign-in configuration by hand. The same lines are copied into other test suites, together with private copies of the coroutine-running helper, and these copies have started to drift apart. The scan tests also never check that new media reach the server in chunks of one hundred. The media analysis test only looks at container and runtime, not at the codecs or the resolution it reads. I want one shared way to start already signed in, and tests that cover chunked sending and the fuller technical info.

At present the sign-in setup in this suite writes the configuration directly: culture, email, auth key, known users, collection "c1" with alias "Films", server name and IP. It then saves and calls ValvatroBusiness.Reset before StartScene. Another suite repeats the same sequence line for line. A third suite does it again and adds a tooltip sequence state and a service port. The file also keeps its own private Run and Wrap. Its Run starts the routine on ValvatroController.Instance and waits with a bare RunUntil, with no screen dump when it fails. The copy in the other suite passes a frame limit and Screen(). So the same helper behaves slightly differently from suite to suite.

My plan is to move both pieces into the shared test base. RememberAccount takes an email, a key and an optional callback for per-test tweaks, so the port and tooltip suite can still adjust the configuration before it is saved. Run and Wrap also move into the base. There Run starts the coroutine on RootController.Instance, reports Screen() on failure and runs a few extra frames after the coroutine ends. I considered keeping the local copies and only fixing their messages, but three diverging copies is exactly the problem. A callback parameter is better than one helper per variant. In this file the setup becomes a single RememberAccount call, and the private Run and Wrap go away. Any remaining callers then pick up the base versions, which still need a quick check that they expect the root-based coroutine.

Next is the chunking coverage. I create 101 small AVIs, each with a different salt so they count as distinct media. I sign in with the movies folder and set IsCurrentUserInTrialMode to false on ValvatroBusiness.Instance before scanning. Then I call Scan(false) directly instead of using the Scan helper, because the helper waits for the whole scan to end. The test depends on timing: the first chunk is stored a frame before the second is sent. So I wait, with a generous limit of 20000, until the server holds any media, and at that point assert exactly 100. After that I wait for ScanIsOver and assert 101. The odd 101 matters, because it leaves one item in a partial last chunk, and that final remainder must not be dropped.

The analysis test runs the worker over two real media files and two files that are not media. It already checks container and runtime for the first two and null results for the others. I now also pin what the analysis reads from the streams. The first result has a PCM audio codec and no resolution, which I take to mean it has no video. The second, an AVI, has a JPEG video codec at "320x240". I rename the test to say that codecs and resolution are covered.

Finally, the other suites switch to RememberAccount and to the base Wrap, and drop their own copies.